When points imported from a GPS book or a field book carry a name the job already holds (say, S1 already exists), the import and the common-points table do not handle the clash well. The new point ends up under the same name as an existing point, and the table cannot tell the two apart or link the imported point to the right drawing point. Imported points with a name already in use should stay distinct until the user resolves them in the common-points table. There each such point should be merged into the existing one or renamed.

Right now the common-points form matches each table row to a drawing point by comparing PuntiTopo.PointByIndex(j).Nome with the row's name, scanning down from GetCount. With duplicate names, the highest index wins. When the user confirms, PuntoSrc.Nome is set to NuovoNome with no check for whether another point already holds that name, so two points can end up sharing it. The importers, which probably feed this form, assign the raw name directly.

The importers are changing to give a clashing name a duplicate number through FindUniqueDuplicateName, so S1 becomes S1(2). That means the lookup here has to strip that suffix before comparing. I build a PointStdName from each drawing name, call ResetDuplicateNumber, and compare case-insensitively with the row name. The downward scan stays, so the newest point, which is the imported one, still wins. If nothing matches, IdTopo keeps its old value as before. On apply, if NuovoNome is already taken by a different point (PointExistsByNameExcludeOne, which excludes PuntoSrc itself), I set the name to empty instead of making a second holder. The comment says this takes the point out of the job while the other point keeps the mean. I still need to check that the code handling empty-named points really behaves that way.

A test should cover these cases. S1 plus an imported S1(2) must match the row S1 to the S1(2) point. Choosing NuovoNome S1 must empty that point's name. Choosing a fresh name must rename it normally. Names that differ only in case must still match.